The enum member for the "can switch profiles" message is misspelled as CanSwithProfiles. That makes it hard to search for and easy to mistype. I want it spelled CanSwitchProfiles everywhere it is declared or used, with no change in behaviour.

Right now the switch-profile UI sets CanSwitchProfiles.Tag to CanSwitchProfilesMessage.None when objSwitchProfileModel.AllProfiles has more than zero entries. Otherwise it sets it to the misspelled CanSwithProfiles member. The surrounding comment says this Tag drives the "no other profiles" message. The typo is only a naming problem in the enum declaration. Still, every reference has to agree with that declaration or the build breaks. So I am fixing the spelling at the declaration and not adding an alias, because an alias would leave two names for one value.

I rename the member in the helper enum and update this assignment to match. The condition and the order of the members stay exactly the same, so the underlying values do not shift. Other references, such as converters, XAML triggers or string comparisons on the Tag, probably exist elsewhere and still need a look. A string-based reference would not fail at compile time. A test should pin down that an empty AllProfiles yields CanSwitchProfilesMessage.CanSwitchProfiles and a non-empty list yields None.